The solution is being rebranded from DraleTec to HealthyPlus, and its shared projects are being renamed to match. Service interfaces like the operation-record summary service still import the old namespaces and refer to the old helper by its old name. They need to use the new names so the clinic services build against the renamed libraries.

The operation-record summary interface imports DraleTecCore.Models and DraleTecModel.OperationRecordSection. It also extends DraleTecCommonHelper.IBaseCommonHelper by its fully qualified name. Those namespaces are going away with the rename to HealthyPlusCore, HealthyPlusModel and HealthyPlusCommonHelper. Because the helper interface is named in full rather than through a using, renaming the imports alone would not be enough. The base-interface reference has to change too. I'm keeping this a pure rename. The method signatures, such as ExpensesSummery returning SearchResponseViewModel, stay the same. The ClinicModel and ClinicService namespaces are untouched.

The same rename runs through the sibling services. They switch their usings, the DbContext type moves to HealthyPlusContext, DraleTecPostTypeEnum becomes HealthyPlusPostTypeEnum, and inline fully qualified references such as DraleTecCore.Enums.ClinicConfigTypeEnum change as well. I still need to check the implementation of this interface and any remaining qualified DraleTec references elsewhere. There is no behaviour to test. The check is that the whole solution compiles and no DraleTec identifiers remain.